The behaviour tests for the game are named after numbered entries (J1, J2, … J25, and even a combined J16_J21) in a separate jobs document, and the file's opening comment sends readers to that document. The numbers say nothing by themselves, they break whenever the list is reordered or dropped, and a failing test reported as "J16_J21_…" is harder to read than one that just says what broke. Each test name should describe the behaviour on its own, and the header should describe what the file covers without depending on an outside numbered list.

Right now every [Fact] in JobTests carries a prefix such as J1_, J9_ or J16_J21_ in front of a descriptive phrase, and the first comment line says the file runs "the jobs of ../shared/jobs.md" through the scenes and the frame loop. So the tests are tied by name to an external numbered list. The descriptive part after the prefix already says what each test checks: TilesStartAtTheLeftEdgeAndScrollWithoutGaps, PlayLoadsGamePlay, StompRemovesTheEnemyAndBounces and so on. The number adds nothing a reader can use without opening the other document.

The problem is coupling. If that list is renumbered, split or retired, every name here goes stale or misleading, and a test that spans two entries gets an awkward double prefix like J16_J21_DeathAfterRatingShowsAds. Test runner output shows method names, so the prefix is the first thing someone sees when a test fails, and it is the least informative part. Dropping the prefix and keeping the behaviour phrase makes the names self-explanatory and independent of any ordering.

I could instead keep the numbers and fix the references, or move them into a trait or attribute so they stay filterable. But the need is precisely to stop depending on a numbered list, and adding attributes would keep the dependency alive in another form. A plain rename is the smallest change that meets the goal. Likewise, the header comment should say what the file tests in words ("what the game does") rather than pointing at a path, since that relative path is exactly the outside dependency being removed.

Edge cases in the renaming: J16 currently names two tests, FallingKillsTheNinjaAndShowsGameOver and the combined J16_J21 one. After stripping prefixes, the combined one becomes DeathAfterRatingShowsAds, and it has to stay distinct from NoThanksAndLaterShowAdsUntilGamePlayIsLeft, which it does. I need all method names in the class to remain unique once the prefixes go, because xUnit methods cannot share a name in a class without overloads, and these take no parameters. Going through the list, the phrases are all different, so no collisions arise. RunEffectDrawsOnLayer2 keeps its trailing digit, which is part of the behaviour (layer2), not a job number.

Nothing inside the test bodies changes: the Load, Run, Fall, Put and Saw calls and every assertion stay as they are, so behaviour coverage is identical. What else might need a look is anything outside this file that refers to tests by their J-prefixed names, such as a filter in a build script or CI config, or notes that cite "J12" as a test name. No other code file changes along with this, but scripts or docs that filter by name would probably need updating, and I should search for the old prefixes before finishing.

As for verification, there is no new behaviour to pin down, so no new test is called for. What matters is that the suite still discovers the same number of tests as before, one per method, with the new names, and that they pass exactly as they did, since only names and a comment change. If any test disappears from discovery or a name collides, that signals a slip in the rename.